The private lesson flow is only loosely covered and partly not working through the emulated server. Today a lesson test checks only that the scene is loaded with the parameter it was given and that a rank is sent at the end. Nothing confirms that the lesson reads its chart, readies the character or shows its rules. The server does not visibly reward the character for the play. The result scene is not checked for the rank and character it carries, and the home screen's unread mail count is never verified. These are wanted so that lessons play and score as in the real game.

Right now the lesson tests call Game.Start, build a PrivateLessonGameSceneParam and load the scene through Game.Load. They then look up the one manager whose type name matches the lesson. The only thing they assert about loading is that sceneParam is the object passed in. After finishGame they check the last entry in player.TrainingPlays for the training id, character, difficulty and a Good rank. The result test only checks that a PrivateLessonResultManager appears, that the loading scene is PrivateLessonResult, and that the lesson name shows up in the texts. None of this shows that the lesson actually finished loading, which means reading its chart and showing the rules. None of it shows that the server credits the character with points either.

What I want to prove is that the scene gets all the way to DidFinishLoad and that the server raises IngPoint on the play. For the hard chart of lesson 3 the loaded scene should display its pose count and play time. The server should add points according to rank and difficulty. With no marks hit, the rank is Good, and the gain I expect is 10 × 1 × 3 for Hard. That formula is what the server side has to implement, so that file changes alongside this one. The home manager should also show the unread mail count. That means the server's mail list has to be exposed with an Unread flag, and the home screen has to bind newMailNum to it. I still need to check that the server's player model carries that flag.

The awkward part is the sequence of scenes. Each test loads a lesson and then moves to the result scene. Managers from earlier scenes that stopped loading can still exist, so Single over all managers by type name is fragile, and "the first one found" could be a stale manager. Game.Load probably also assumes a single fresh manager. So I'll load directly through SceneManager.Instance.LoadScene, using the same (Scene)(64 + trainingId) mapping as PrivateLessonSelect. Then I'll step until I find a manager whose sceneParam is the same reference I passed and whose DidFinishLoad is true, capped at 600 steps. Matching on reference identity ties the lookup to this exact load with no guessing. I'll put this in a small shared helper because both lesson tests need it.

I'll treat the result scene the same way. Instead of trusting LoadingScene, I'll search the PrivateLessonResultManagers for the one whose loadParameter config has Easy difficulty, since that test is the one that loaded an Easy lesson. Then I can assert on the config itself: lesson type 1, character 1, rank Good as an int. That pins down what the result screen receives, which is more than the fact that some result scene started. I use the null-conditional on loadParameter because a manager that has not yet been handed its parameter should not throw while I'm stepping.

Edge cases: the texts check only makes sense for lesson 3, because that is the chart whose hard values I know, so I guard it on the training id. I read IngPoint just before finishing and compare afterwards, so points from earlier tests in the same host don't matter. I still assert the manager's concrete type name so the scene mapping stays checked.

The tests should pin down several things. The right manager for the right scene finishes loading. Lesson 3 Hard shows "textRemainingCount: 10" and "timeText: 30". The sent play is finished, with the right ids, difficulty and a Good rank. IngPoint rises by exactly 30. The result config carries lesson, character and rank. Home shows the unread mail count.